The external meter code no longer builds against the current core and parameters libraries. The short `Parameters.Globals...` references in the meter message-sending code no longer resolve cleanly. The meter port's write call also no longer matches the port API, which now returns the byte count instead of passing it back through an out parameter. Meter fares, tariffs and serial writes should compile again and behave exactly as before, so taxis keep reporting trips to base.

Today this meter class turns each external meter command into a base message. On EndTrip it sends a Fare message with retry, built from `aMeterCmd.ToFareMessage()`. If the command includes a tariff it sends MeterWithTariff. Otherwise it sends a plain Fare message with no payload. Every one of these calls names the message type through the partial path `Parameters.Globals.MobileToBaseMessage`. That path probably only resolved through the enclosing `Zaltelio` namespace, and now it is ambiguous or broken. The sibling meter classes and the tariff request code hit the same thing, and they are moving to the fully qualified `Zaltelio.Parameters.Globals` form. I am doing the same here. It is explicit and does not depend on which usings a file happens to have. The `Zaltelio.Core.Forms` using looks unneeded in this file, so I am dropping it. I still need to confirm the file builds without it.

`MeterPortWrite` calls `iExternalMeterPort.Write` with an out length. The port's Write now returns the count directly, so I take its return value and cast it to uint. That keeps the existing `lLength` variable, the "Wrote {0} bytes" log line and the int return all unchanged. A test should check that `MeterPortWrite` returns and logs the port's reported count. It should also check that each of the three command branches still sends the same message type and payload.